The game-services tests in the app test project never run the game. They build a bare activity with the game services attached by hand and fake the asset loading. They write cloud snapshots themselves as JSON and call sign-in and sign-out on the helper directly. As a result they would keep passing even if the settings dialog's sign-in button, the game's own settings upload, or the game loop's handling of snapshots broke. Move these tests, and the score-posting and analytics-sampling tests, onto the running game, so they cover the paths a player actually takes.

Today these tests build a private `GameActivity`, a `DraronorActivity<SimpleWordSearchGame>` with no game in it. It creates `AndroidGameServices`, registers it as a lifecycle listener and with `GameServicesHelper`, and calls `OnStart`. The sign-in test then calls `SignIn` and `SignOut` on the helper directly. The snapshot test fakes loaded assets through `AssetHelper.DefineAssets` with an empty list and resets `AppSettings` and `DraronorSettings` by hand. It writes "v1" JSON snapshots itself through `SaveCloudSettings` and `JsonConvert`, and polls `Update` with `Thread.Sleep` until `Ready` is true. The score test swaps `JalviNo.PlatformHelper` for an `AndroidPlatformHelper` over a `RelativeLayout`, and the analytics test redirects `Console.Out` by hand. None of this goes through the game. The settings dialog, the game's upload and the game's `Update` are never tested together.

The other test files already drive a real game through `GameTestHost.Run`, with `Reset`, `Tap`, `StepUntil` and `StepFor`. They also capture console output with `Printed.During`. I'll use the same tools here rather than keep a second way of standing the game up. That lets me drop the fake activity, the asset workaround, the platform-helper swap and the `Threading`, `Android.Widget` and `Newtonsoft.Json` usings. The tests now need `SimpleWordSearch` for the real `MainActivity`.

For sign-in, I reset the game, sign out so the starting state is known, and tap the settings button (index 2) on the menu. I then take the menu's `ActiveChild` as the settings dialog and tap its sign-in button (index 6). The player name should then be `Environment.UserName`. A second tap on the same button should sign out, which the test comment describes as revoking access. I'm assuming that button toggles depending on state; I should confirm that in the dialog before relying on it. The old check of silent sign-in on a second start goes away, because there is no longer a second activity start in this test.

For snapshots, I want the game to produce the cloud data itself. I sign in until `Ready`, set `LastSettingsId` to 8 and `GamesPlayed` to 40, and call `SaveSettings`. The save probably bumps the id, so I step until `LastSettingsId` reaches 9 and then step one more second so the upload can finish. Next I set the local values to an older state (7, 3) and sign in again. The snapshot (40, 9) must be applied. Then I set a newer local state (10, 5) and sign in. The local values must stay at 5 and 10. This is the same newer-versus-older rule the old test checked, but it now runs through the real write and read path. One edge case is the wait timeout. If the upload never lands, `StepUntil` should fail within 10 seconds rather than hang.

The score test keeps its `HttpListener` and `HighScoreManager` outside the game. Only `SaveScore` runs inside `GameTestHost.Run`, so the game's own platform helper is in place and nothing needs restoring afterwards. The await on the leaderboard request stays outside. The form assertions stay the same: `playerid`, name, score, version "1.0", `meta0`, a null `meta1`, `meta2`, and check value 71385285. The analytics test uses `new MainActivity()` for `Initialize` at 0 and 100 percent and collects its output with `Printed.During`.

What the tests should pin down: the settings dialog's sign-in button signs in and signs out again; a snapshot the game uploaded itself is applied only when it is newer than the local settings; and the score POST and analytics sampling behave as before under the real host.